On the deductee entry screen, three things go wrong when it runs under Mono. The date of deduction should show a short date. The rate headers, which the code paints white, should sit on the same coloured band the regular screen uses. The third is a real data risk: someone tabs through the deductee's boxes, which lands focus on the section list kept behind the visible section box, and then scrolls the mouse wheel with the pointer over the blank right side of the form. That should not change the section shown. Today it can silently change a saved section code.

The entry form keeps a section list, cmbOtherSectionCode, behind the box the user actually sees, cmbOtherSectionCode26. Tab order can still reach that hidden list. Mono sends wheel messages to the focused control, not to the control under the pointer, so wheel notches over empty form space probably reach that hidden combo and step its selection. The change then flows through to the visible section text. The fix belongs in the form code, and I still need to look at exactly where it goes. It should stop a hidden or unhovered combo from acting on the wheel, rather than pulling the list out of the tab order, because other code may rely on that list taking focus. The short date format on DateTimePicker2 and the band colour behind Lbl17 also need checking in the form's setup. The colour should be the regular screen's 214,188,188.

The test continues the existing FTests flow right after the date is typed. First it asserts the picker's Format is Short and that Lbl17's parent has that band colour. Then it walks focus down through the ContainerControl ActiveControl chain and drives Tab through ProcessDialogKey, at most 15 times, until focus is on cmbOtherSectionCode. It asserts that focus actually got there, so the wheel part can't pass without testing anything.

Next it moves the cursor 40 pixels in from the right edge at mid height and sends ten WM_MOUSEWHEEL messages (&H20A) with a negative delta straight to the focused control's WndProc, the way Mono delivers them. The Tab loop and the wheel loop each run inside Dialogs.Answer in case a prompt appears. Finally it checks that the visible box still reads "393(1)-6(i).D(b)". The existing save-and-close checks on rows and SectionCode then confirm that nothing else drifted.